On machines with a non-US regional setting, the unit cost shown on the second tab is written in US number format, but it is read back using the machine's own culture. A value like 1,234.50 can then be read back wrongly or rejected. Display and parsing of the cost should agree, so edits save the right amount.

Right now txtTab2Cost is filled from model.IVDT_UNITP with the "N" format and a hard-coded en-US CultureInfo. The existing comment says parsing later uses the current culture. Under a culture such as de-DE, where the comma is the decimal separator and the period groups thousands, the US string "1,234.50" means something else or fails to parse, and the stored cost gets corrupted. I could instead pin parsing to en-US as well. But users of other locales would then see and type US-style numbers, and I would first have to track down every parse site. Formatting with CultureInfo.CurrentCulture fixes the mismatch in one place and matches what users expect. I'll update the comment to say this.

I still need to check that the parse path really uses the current culture and the "N"-compatible number styles, since grouping separators have to be accepted. A test should set a non-US culture such as de-DE, load a record with 1234.5, and assert that the text parses back to exactly 1234.5. The same round trip should also hold under en-US.